SoundPlayer currently exposes its own static instance, so every caller reaches it through SoundPlayer.instance, and the PlayerAction enum uses an all-caps NONE member that clashes with the naming used elsewhere. We want sound access to go through the project's shared singleton mechanism and enum members to follow consistent casing. Playback and the handling of empty actions should behave exactly as they do now.

Right now BattleSceneController plays its appear and select sound effects through SoundPlayer.instance, a static that SoundPlayer keeps on itself. SoundPlayer is being moved onto the generic Singleton<T> holder, so that static probably goes away, and every call site has to reach the player through Singleton<SoundPlayer>.instance. I'm leaving the enum argument as SoundPlayer.SeName.Appear and SoundPlayer.SeName.Select, because SeName stays nested in the SoundPlayer type. I could keep a forwarding static on SoundPlayer so callers don't change. But that leaves two ways to reach the same object, and the point is to have a single one. SoundPlayer probably also stops updating itself. TopSceneController now calls Singleton<SoundPlayer>.instance.Update() from its own Update, and I still need to check whether the battle scene needs a matching call.

PlayerAction.NONE is being renamed to None at the same time. So the guard in DoAction, and the comment above it, change to match. The logic doesn't change: any action other than None still goes to scoring, beat display and player motion, and None is still dropped. Every other use of NONE in the project needs the same rename or the build breaks. A test should check two things. First, a None action leaves scoring and motion untouched while a real action reaches them. Second, the appear and select effects still play through the singleton.